The batch row-delete routine can spin forever: it keeps looping while the table still reports rows matching the query, even when a pass finds nothing it can delete. It should stop instead of hanging, while still clearing matching rows batch by batch.

Right now the loop re-reads `table.RowCount(query)` after each pass and exits only when that count reaches zero. Each pass opens a fresh search, gathers rows into `rowSet`, and calls `rowEdit.DeleteSet` only when the set is non-empty. If the count stays above zero but the search returns no rows, nothing is deleted and the count never changes. The loop then repeats with no progress. I can only guess why the count and the search would disagree, probably because of how the cursor or query behaves on some tables. What I know is that the exit condition depends entirely on that count.

My fix is to break out when a pass collects nothing to delete. I prefer this to adding a maximum pass count, because "no progress on this pass" is the real signal and it leaves the normal multi-batch behaviour alone. The comment above the loop needs to mention this second way out. In the empty-pass case, `rowSet` and `searchCursor` are released only inside the delete branch, so cleanup on that path probably deserves a look. A test should check two things: a table whose count stays nonzero while the search yields nothing now returns instead of hanging, and ordinary deletes spanning several passes still remove every matching row.